The settings-saving code names its FileStream variable `sr`, which reads like a StreamReader even though the code only writes through a raw stream. This misleads anyone reading the save routines. The variable names should say what the object is, the same way everywhere, with no change in behavior.

The save method serializes `Instance.Data` to an XML string. It opens the filter settings file with FileMode.Create, which truncates any existing file, and writes the ASCII bytes through a FileStream held in a variable named `sr`. That name suggests a StreamReader, yet nothing here reads. The same pattern, with the same misleading name, probably appears in the report settings, CR rating and formulas save routines too, so I'll rename it to `fs` in each of them to keep them consistent.

This is only a rename. The path, the FileMode.Create and FileAccess.ReadWrite arguments, and the encoding stay as they are. That includes ASCII here, and UTF8 in the places that already use it. I'm leaving the repeated `GetBytes` call alone too, since changing it would go beyond a naming cleanup. No new test is needed. The existing save and load round-trips should still pass, which confirms the output has not changed.